Several rendering problems show up in the Quaranor surface code. Moving a surface to a location sends it the wrong way. After a surface's dimensions are reconfigured, the stored dimensions are stale. The alpha mask is applied only when it is invalid, which is the wrong way round. During a render pass, clip bounds do not grow as update regions are merged. The wanted outcome is for surfaces to move, resize, mask and clip correctly.

Four separate faults share the same flavour. Each looks like a missing or inverted step. When moving to a location, the current code computes the offset as topLeft.Subtract(location). That is the reverse of the displacement needed to carry the top-left corner to the new point, so I compute location.Subtract(topLeft) before calling Translate. In the resize path, m_ModelBuffer is recreated (or nulled) from surfaceDims, but m_SurfaceDims itself is never updated. Later moves and draws then use the old rectangle, so I assign it after the buffer branch; both branches need it. The alpha mask condition is negated: it calls AlphaMask_set with Buffer_get() only when IsValid_get() is false, which hands over a bad buffer and skips a good one. I drop the negation.

In the render loop, newClip is the union of clipBounds and the renderer's update bounds, and it is pushed to the surface. The local clipBounds is never advanced, though, so each later union starts from the original clip and loses earlier regions. I assign newClip back to clipBounds. I should still check that the else branch doesn't rely on the old value. Tests should cover these cases. Moving to a point should put Left and Top exactly there. A resize should be reflected in m_SurfaceDims, including when the model buffer is null. A valid mask should be set and an invalid one left unset. Several renderers should produce a final clip that covers all of their update bounds.